The run tests for issue 7 cover only starting a run, playing, dying to the result and pausing to quit. Pets, the three bosses and the worm, the BONUS letter event, the shop items (meteor, attack boost, start dash, shield, tokens), item boxes and both kinds of obstacle have no coverage. At least two real bugs hide there. Reviving for cash leaves the player with more tokens than they bought. The wizard's and monkey's magic bullets fail on their damage message. Each of these should be exercised end to end in the play scene, so regressions in scoring, saved records or spending show up.

Today the run test class has one helper that waits for a death, plus tests for the basics and the shop popups. Everything the run does after the first minute goes untested: pets equipped from PlayerPrefs, boss events and their per-boss success and failure records, the bonus event, items bought in the shop and spent in the run, item boxes, and obstacles. I want one test per job, driven through HostConsole commands the way a player would drive it, with Random seeded per test and the save state set as the shops would leave it. That means keys like EquipedFriendType01, PetLevelN, ItemCntN and PlayerLevel0.

Most of these jobs wait on an in-game condition, not a fixed time. So I'll add a small helper that runs frames until a predicate holds within a time budget. It can optionally press UseTokenBtn when the ReStartPanel shows up. The boss test needs that, because with a level 25 weapon and a shield the run still has to survive three bosses. Tokens keep it alive without dragging revive logic into every loop. The bonus test has a harder problem: letters only count if the player picks them up. For that I'll have a per-frame chaser that taps toward the nearest BonusBox ahead whenever it is more than a lane away. I'll also give both pets the bonus-box ability so the letters come often enough to finish within 200 s.

Writing these tests turns up bugs in other code. In GameManager the cash revive reads the current token count and then calls AddItem with cnt+num. AddItem probably adds rather than sets, so one bought token becomes several. The fix is to add num alone. The test starts with one token and 100 cash, revives for cash, and expects the cash to drop by 20 and the player to end with exactly one token, one bought and one used. In FriendSub, the monkey and wizard send SetDamage with the float shotDamage. The receiver on the bullet probably takes an int, which would explain why an error mentioning SetDamage gets logged. Casting at the call site is smaller than changing the bullet. The wizard test checks for the Change bullet type, a damage of 20 from the level table, and no logged error that mentions SetDamage.

The scene builder has to grow as well. The twelve pet prefabs go in their own file, since the play stage file is already long. Each pet needs its script, model bones and gauge, and some need bullets and fields. The enemy prefabs need references to the coin and jewel items, or the wizard's change magic has nothing to drop. The meteor has to be built so its blast actually grows. Obstacle colliders also need a real radius, or a rolling or fixed obstacle would pass through the player instead of killing them.

Some edge cases shape the assertions. A boss that outlives its event must count as a failure and leave its HP above zero. After that, the next boss's killCount becomes EventCountMax and the gauge restarts at zero. For the rabbit, king and worm I'll trigger each event directly through InitEventInfo and PreFinishEvent, so each failure lands under its own record and the queen's stays at zero. The bonus event must not take a boss off the list or change the kill count. Item boxes must never give the same item twice in a row, and somewhere in that rotation they must reach the magnet, with the gather radius at MagnetSize.

The tests should pin down the numbers that come from the tables: the rush pet's 12 s cooldown, the hammer shot's 20 damage, the queen's 1500 HP and at least 1000 points for her kill, and EventCountMax of 30. They should also check that item counts and the mItem and mBoss records are saved to PlayerPrefs after quitting.